Saving a texture to a file with an unsupported extension currently fails, but it still creates or overwrites a file at that path. An existing file can end up truncated to empty. Also, when saving the bitmap throws, the temporary bitmap is never disposed and its GDI resources leak. A failed save should leave the file system untouched, and it should not leak the bitmap.

The file-based save method opens a FileStream with FileMode.Create before it knows whether the extension is one the writer supports. The comment there already admits that an empty file gets created for an unsupported extension. Because FileMode.Create truncates, an existing file with that name is wiped even though Write returns false. I want to reject unknown extensions up front and return false before the stream is opened. The accepted set is .bmp, .jpg, .jpeg, .png and .gif, and I probably need to check that this matches the formats the stream-based Write actually handles. The comment about FileMode.Create also needs rewording.

In the stream-based Write, theBitmap is declared inside the try, so the catch can't reach it. It is disposed only on the normal path after Save. If Save throws, the bitmap leaks. I'll hoist the declaration above the try, initialize it to null, and dispose it in the catch when it is non-null. A finally block would be the tidier shape. But the existing success path already disposes inline, so disposing in the catch avoids a double Dispose without restructuring. Tests should confirm that an unsupported extension returns false and leaves an existing file's contents intact, and that a throwing save still returns false.